Entry colours are saved as raw ARGB numbers, so a colour means only what the WinForms palette made of it. Any other view of the entries, or a palette change, shows it differently or not at all. I want each entry to keep which named colour the user picked, with every list showing that colour the same way from the palette. Settings should also load at startup and save as one unit, instead of through separate calls for columns, recent accounts, base path and form settings that can drift apart. The main window must keep working against the reshaped shared API.

Today the main window's colour column reads the entry's integer Color. It formats that value through Global.entryColors.FindByColor and paints the cell with Color.FromArgb of the stored integer. The stored value is therefore the display value. That ties saved data to one rendering: a non-WinForms list would have to rebuild System.Drawing semantics, and adjusting a palette colour would not reach existing entries. The fix is to treat the entry's colour as a name. velneVik.NameOf gives me the name for a row, Global.entryColors.FindByName gives the palette entry, and that entry's DisplayArgb is what gets painted. The batch-edit form and the new WPF colour helper follow the same path, so every view agrees.

I keep the IsColorNull guard on the background accessor so uncoloured rows still get Color.Empty. The formatted accessor has no such guard. It calls FindByName on whatever NameOf returns for an uncoloured row. I need to confirm that FindByName returns a "none" entry rather than null there, or ToString will throw while drawing. The other open question is data already saved as ARGB integers. Whatever NameOf does with those decides whether existing colours survive, and that still needs a look.

The settings calls are being consolidated. Startup calls Global.OpenSettings instead of LoadFormSettings, and it still runs right after InitializeComponent because paths depend on it. Init calls Global.ReadAccounts in place of InitializeData(string.Empty). Every place that saved a piece of settings now calls Global.SaveSettings once: the "formsetting" refresh, the close path that used to call SaveColumns and SaveRecentAccounts first, and the options dialog that called SaveColumns and SaveBasePath. I could have kept the granular calls beside SaveSettings. But then two writers would own the same data, and that is the drift I want gone. SaveCategories stays separate and conditional on CategoriesChanged.

The shared helper types changed names elsewhere. In this file the event args become korEventArgs and the comparer becomes korEntryRowComparer, so both the DataWritten handler's signature and its caller move together. Rule becomes ambiguous once another namespace is in scope, so I add an alias to calraFen.Rules.Rule rather than qualifying every use. In the rule-from-entry code I rename the local action to ruleAction to avoid a name clash with something now in scope. Which symbol clashes is unclear to me from here.

The total-sum event now always uses Global.CalculateSum(), where it used to pass minDate when one was set. That changes what the sum covers when a date limit is active. I need to check whether the parameterless overload already respects the current filter, or whether the date restriction has to be restored another way before this ships.

A test should pin down four things. An entry with a named colour formats as that palette entry and paints with its DisplayArgb. An uncoloured entry paints Color.Empty and formats without throwing. A single SaveSettings after changing columns and base path in options persists both, and recent accounts survive a close and reopen. Finally, the displayed total with a minDate set matches the intended sum.